On the database connection form, the port box takes any character, so someone can type letters, dots or dashes and end up with a broken server address. It should accept only digits plus editing keys such as backspace.

Today nothing stops a non-numeric port from being typed into txtPuerto on frmBaseDeDatos. The server string is built as host plus comma plus port, like the "127.0.0.1,1" case the existing test already uses, so a stray character only surfaces later as a failed connection. Rejecting the keystroke at input is cheaper than validating on leave or showing an error. I'll handle KeyPress on txtPuerto and set Handled for anything that is neither a digit nor a control character. Letting control characters through matters, because otherwise backspace would stop working. Pasted text bypasses KeyPress, so that path still needs a look.

To test this, I can't raise KeyPress from outside the control. So I'll find txtPuerto through Controls.Find and call the protected OnKeyPress through reflection on the Control type, then read e.Handled. The test should show that "7" and ChrW(8) are accepted, while "a", "." and "-" are rejected. The dot and dash cases matter because they are the likeliest typos in an address field. Separately, the caja and vendedor lists each set ValorFijo = Almacen in their own InicializarControl override. I'll fold that into the base class whenever LlaveFija is "Almacen".